When the number of channels does not divide evenly into the head parameter groups, for example 35 channels in 3 groups, the leftover channels get no ratio box in the head parameter grid. Their ratios cannot be seen or edited. Every channel should appear, with earlier groups full and the last group holding the remainder. Reading the values back should cover every channel too.

Both places that build or read the ratio grid work out `eachGroupChannelCount` as `channellist.Count / groupNum`. That is integer division, and the existing comment admits that a remainder is placed in no group. So with 35 channels in 3 groups each group gets 11 slots, and channels 33 and 34 never get a cell. The fix is to round the per-group count up with `(channellist.Count + groupNum - 1) / groupNum`, which gives 12 for that case. Even splits such as 20 in 2 still give 10. I use the same formula in both methods, because the read-back loop depends on GetRatioBoxGroup having the same channel count and grouping.

Rounding up means the last group has empty trailing slots, so index checks matter. The build loop guards with `nameIndex <= channellist.Count`, which is off by one and would index past the list. It has to become `<`. The read-back loop has no guard, so I break out once `nameIndex` reaches `channellist.Count`. Otherwise GetControlFromPosition could hand back an empty cell and the cast or value read could fail. A test should cover 35 channels in 3 groups: every channel gets a box, the last group is short, and reading the values back runs without error. It should also check that an even split keeps its old layout.